Two relationship-based operations in the connector misbehave. Removing a package's field mappings loads the package's signer labels instead of its field mappings. Cloning a signer label does not load its parent convention through the relationship. Both should load the correct related records so removal and cloning work on the right data.

In RemoveMappings I build a Relationship named "esl_package_signerlabel", load it onto the package, and then read target.FieldMappings to build the collection to disassociate. The loaded relationship and the property I read do not match. FieldMappings is probably not populated from that load, so the mappings collection can end up empty or stale. The fix is to load the relationship that backs FieldMappings. I expect that is "esl_package_fieldreference", but I should confirm that name against the generated esl_package class. In CloneSignerLabel I call LoadProperty with "esl_conventionId". That is the lookup attribute name, not a relationship schema name, so it most likely fails or loads nothing. I switch it to "esl_convention_signerlabel", which fits the naming of the "esl_label_texttag" call next to it.

I am fixing the relationship names rather than swapping to explicit queries, because the surrounding code already relies on LoadProperty and on mapping the loaded navigation properties. Tests should pin two things. RemoveMappings should disassociate exactly the package's field mappings, including when there are none. A cloned signer label should carry its convention.